The permission-adding page has leftover scratch names and a pointless temporary. The single-item tank list is named `asd`, and `Username` gets copied into `us` before it is used in the save request. Both make the code harder to read, and this should be tidied without changing behaviour.

When the "All" choice applies, the page builds a `SiteModel` with TankID "All". It puts that model into a one-element list called `asd`, sets the list as the tank picker's ItemsSource, and sets `tankIDToSave` to "*". Later the save handler builds the TWCard string and copies `Username` into a local `us` just to escape it into the request query. Neither name says anything. I'm renaming the list to `allTankList` and passing `Username` straight to `Uri.EscapeDataString`. The URL, the escaping and the success/alert handling all stay the same.

I'm keeping this a pure rename rather than restructuring the picker setup, so the review is easy. In other pages I'm also dropping a local that only shadows the `tankIDToView` field and a throwaway `SiteListInfo` allocation that was overwritten right away. No behaviour changes, so the only checks needed are that it still compiles and that the picker and the save request behave as before.